When a product is saved from the phone interface, the duplicate-barcode check compares the wrong value. It looks up other products whose barcode equals the product's ID, not the barcode the user entered. Real duplicates slip through, and an unrelated product whose barcode happens to match the ID blocks the save. Products saved with an empty barcode should not be treated as duplicates. A second problem: another routine reports success even after a failure. A product barcode query also sorts on a meaningless constant column. All three should behave correctly.

In the product update path, the "检查条码编号" block counts ptype rows where BarCode equals Esc(UPback.PTypeID_) and TypeID differs from the same PTypeID_. That is a copy-paste slip. The barcode side of the query has to use UPback.Barcode, or the check compares an ID against barcodes. Once it uses the real barcode, an empty barcode would match every other product stored without one and return "商品条码重复!". So I only raise the error when UPback.Barcode.ToString() is not empty. I keep the existing query and count logic rather than skipping the query, which keeps the change small. A test should cover three cases: a barcode used by a different TypeID is rejected, the product's own barcode is accepted, and an empty barcode passes even when other products have empty barcodes.

Further down, a method sets result to "FAI" inside a branch and then unconditionally overwrites it with "SUC" before returning, so callers never see failure. I guard the assignment so "SUC" is set only when result is not already "FAI". I'm choosing that over restructuring the branches because the earlier code may set result in several places I'd rather not disturb. A test should drive the failing branch and expect "FAI".

Finally, the inner ORDER BY in the paged barcode query includes a literal '' between e.UnitID_ and B.SizeID. It sorts on nothing and probably came from an edited column list. I drop it so the inner ordering matches the outer ORDER BY B.PtypeID, B.BarCode, B.ColorID, e.UnitID_, B.SizeID. Paging results should be unchanged apart from that.